After saving a customer bill detail record, the page reloads with the wrong record. The redirect's MainKey carries the parent bill's ID instead of the detail record's own ID. Saving should bring the user back to the detail just saved so they can keep editing it.

In the FMSSvccusbill page, a successful SaveToDB writes a script that alerts "Save Successfully!" and sends the browser back to the same page path with a MainKey query value. That happens in two places: the branch that also sets VS_ObjStatus to modify and appends Type, and a second save branch that appends no Type. Both build MainKey from oItem.CusBillID. This page edits a detail row, so its key is probably CusDetailID, and on reload the page looks up a detail by the bill ID. That either loads a different detail or none at all.

The fix is to use oItem.CusDetailID in both redirects. The rest of the URL stays as it is, including Type in the first branch. I still need to check that CusDetailID is filled in after an insert, that is, the new key is written back onto oItem. I also need to check that the page load really reads MainKey as a detail ID. A test should save a new detail and an existing one and confirm the reloaded page shows that same detail.